On a PC whose regional settings use a comma as the decimal separator (German or French, for example), the spectrum analyzer drivers send commands such as span, start and stop frequency, resolution and video bandwidth, reference level, and marker position with numbers like "2,5 MHz". The instruments expect a period and either reject the command or misread the value. The same setups can also fail to parse numbers read back from an instrument. Numeric values exchanged with the analyzers should be formatted and parsed the same way whatever the locale of the host, so the drivers behave the same on every machine.

In this driver, every command that carries a number is built by plain string concatenation or by `string.Format` with no format provider. The frequency setter with the `*OPC?` suffix appends `Frequency` directly before " Hz", " KHz", " MHz" or " GHz". The span, start, stop, resolution bandwidth, video bandwidth, reference level and user-defined marker commands all go through `string.Format(":FREQ:SPAN {0}{1}", ...)` and similar calls. The center-frequency marker case concatenates the result of `GetCenterFreq()`. Each of these converts a double to text using the current thread culture.

That is the root cause. Under a culture with a comma decimal separator, 2.5 becomes "2,5". SCPI instruments read the comma as a parameter separator or as a syntax error. So the same code that works on an English machine produces broken commands or wrong settings elsewhere, and nothing in the code shows why.

I could set the thread culture once at driver start-up. But that changes behaviour for the whole host application and depends on call order, so I don't want it. A shared helper that formats a number would also work. Across several driver files, though, the least surprising fix is to pass `CultureInfo.InvariantCulture` at each conversion site. For concatenation I call `ToString(CultureInfo.InvariantCulture)` on the double. For the `string.Format` calls I use the overload that takes an `IFormatProvider` first. The format strings stay as they are, so the spacing between number and unit is preserved. Span and user-defined marker commands keep the unit glued to the number, and start, stop, resolution and video bandwidth keep a space. The unit argument is an enum, and the provider does not affect how its name renders, so unit text is unchanged.

The sibling drivers have exactly the same pattern, so they need the same treatment. That covers the frequency switch blocks, span, reference level, resolution bandwidth, start and stop, and marker X commands. Reading goes the other way: where a driver parses an instrument reply with `Convert.ToDouble(str)`, that parse also depends on culture. A reply such as "1.5E+09" can be misread or throw under a comma locale, so it should be parsed with the invariant culture as well. I'll search the remaining drivers for other `Convert.ToDouble`, `double.Parse` and unformatted numeric concatenations. Some of these files are probably not the ones I touch first.

There are edge cases. Invariant formatting of very large or very small doubles may use exponent notation, such as "1E+15". That is the same thing the current code does on an English machine, so behaviour there is unchanged, and SCPI accepts exponent form. Integers format identically under any culture, so only fractional values are affected. Negative reference levels format with a plain leading minus under the invariant culture. Some cultures use a different minus sign, so that changes too.

For tests, I want a check that runs the command builders while the thread culture is set to something like de-DE. It should confirm that a value like 2.5 is written as "2.5" followed by the expected unit and spacing, for span, start and stop, reference level, and marker X. It should also confirm that a reply string such as "2.5E+09" parses to the right double under that culture. Capturing the output of `WriteString` through a fake transport would let these tests run without hardware.